In the compressor sizing form, the calculated bore and stroke do not change with the number of compressors. Adding cylinders makes the bore larger instead of smaller. The flow should be shared among all compressors and their cylinders, so the cylinder sizes come out right.

Right now x5 is the cube root of x4·x1·x6·Val(TextBox8)·60 divided by 0.8·x6·x7·x9·π. The compressor count x6 sits above and below the line, so it cancels, and the comment even says so. The cylinder count from TextBox8 sits in the numerator. That means each cylinder sweeps the total flow times the cylinder count, when it should sweep a share of it. The fix is to keep x4·x1·60 on top and put both x6 and the cylinder count in the denominator next to 0.8, x7, x9 and π. Each cylinder then handles the flow divided by compressors times cylinders. Stroke is still bore·1000·x9, so TextBox6 follows on its own. I'll also update the comment.

One edge case: zero compressors or zero cylinders now make the bore Infinity, just as TextBox1 already shows Infinity, instead of NaN or zero. The tests need new expected bore and stroke values for the existing inputs. They should also set TextBox2 to a single compressor and check that the bore grows by the cube root of the compressor ratio. That pins down that the compressor count no longer cancels.